In two PictureGridControl tests, the bitmap that gets substituted into the grid is called `dummy`. It is not a dummy, though: it is the value the assertions check for. That name makes the tests harder to read. The variable should get a name that says it is the image being substituted and then checked with `Assert.Same`. Test behaviour must not change.

Two tests use a local called `dummy`. The first calls `grid.SubsSmallBackground` and then asserts that `picture.BackgroundImage` is the same instance. The second passes the bitmap to `grid.SubsImage` with a `PictClickArgs` at position (1, 2) and checks that cell's `BackgroundImage`. It then passes it to `grid.SubsBackground` and checks `table.BackgroundImage`. In each case the bitmap comes from `Filled(Color.Green)` and is the exact object the test expects back, so "dummy" wrongly suggests a throwaway placeholder.

I'll rename it to `image` in both places. That is short and matches the `BackgroundImage` properties it is compared against. A longer name such as `substitute` would also work, but `image` reads most naturally next to the property names. This is a pure rename inside each test's scope. I still need to check that no other local called `image` already exists in those lambdas, because that would clash. The assertions, the fill colour and the call order stay exactly the same, so no new test is needed. The existing ones should simply still pass.